Several form tests build a form inside a Using block, check its grid, and let disposal end it. The form's resize timer is never stopped, so it can keep firing after the test finishes. The tests should close each form the way the program does, so the timer stops with it.

Right now, tests such as those in CapitalAssetTests run their assertions on frm.cflxMain, frm.flxMain and frm.btnEdit inside nested Using blocks, and the form is then only disposed. Per the comment I plan to add, the form has a resize timer that is meant to stop when the form is closed. My guess is that the stop lives in the close handling and that disposing alone never reaches it. I should check this in the form code before relying on it. A test that only disposes the form would therefore leave the timer running, which can cause trouble in later tests.

I prefer closing the forms over changing the forms' disposal logic, because it runs the tests through the same close path the program uses. I call Show before Close because a form that was never shown probably does not run its closing events. The same ending belongs in EnterpriseTests and AccountListTests, and in any other form test that follows this pattern. The Show and Close calls go after the assertions and stay inside the Using block, so disposal still happens afterwards.